When a mission places a ground unit such as a tank from a position marker, that unit is also picked up again as a ground force and placed a second time, so the player ends up with a duplicate. Separately, the per-player ship lists can pick up the wrong objects once a mission holds anything that isn't a ship or tank. Each unit should appear exactly once, and each player's list should hold only that player's own ships and tanks.

While gathering ground forces, the loop over each player's playerShips adds every entry whose objectType is not Ship to groundForces. It does not check whether a marker already placed that unit, so a tank that is already in objectManagersInMission gets spawned again. I'll skip any stats object that some manager in objectManagersInMission already holds as myObjectStats. The match is by reference, which is what ties a placed unit to its stats. The Any call needs System.Linq, so I still need to confirm the file imports it.

The per-player list loop walks objectManagersInMission by index j and takes shipsInMission[j]. That only works while every placed object is a ship or tank. Any other type shifts the indexes, and then the wrong object, or an out-of-range one, is added for a player. Keeping a second counter would be fragile. objectsInMission already shares index j with objectManagersInMission, so I'll take objectsInMission[j] and keep it only when shipsInMission contains it. A linear Contains is fine at mission sizes.

Tests should check three things. A tank marker combined with a tank ground-force marker yields a single unit. That unit is the one whose turn comes up. A player with no placed ships ends up with an empty per-player list, which probably surfaces through shipsInMissionByPlayer.